This file no longer builds against the current effect and lighting helpers. The bursts drawn for the holy chain jump and the frost shatter, and the light attached when this object is set up, call those helpers in forms they no longer accept. The file should compile again, and the bursts should look exactly as they do now: same colour, radius, duration and count, with no pulse and no dash.

Right now two `g.Burst` calls pass five positional arguments and then the named arguments `pulse: false, dash: false`. One is the holy branch of the chain loop at `best.Position + (0, 70)`. The other is the shatter burst at `at + (0, 30)` in light blue `8ddaff`. Neighbouring files are being moved the same way, away from named arguments (`isPlayer:`, `enemyTag:`) to full positional lists, and `expire` is becoming `expiry`. So the helper signatures have probably changed under these call sites. My guess is that `Burst` now has another parameter after the count, and the names `pulse`/`dash` may not exist any more. That needs checking against the declaration. Simply renaming the named arguments would depend on names I haven't confirmed. Writing every argument out in order, with `0` for the new slot and then `false, false`, ties each call to the real parameter order and keeps "no pulse, no dash".

`Lights.Attach(transform, Tint, radius * 1.6f)` probably needs a fourth value now. I'll pass `0.4f`, but I still need to check what that parameter means, likely intensity or falloff. It has to be a value that keeps the light looking right.

The risk with positional arguments is a silent mis-bind, for example an int going into a float slot, so I'll read each helper's declaration carefully. To test: the file compiles, both bursts still show with no pulse or dash, and the light attaches at 1.6× the radius.